Every test class that touches DACommon.DataFolder repeats the same setup and teardown. Each one points the data folder at a fresh temporary directory, restores the old value afterwards, clears SQLite pools where a database is used, and deletes the folder. Copies drift and are tedious to maintain. I want this handled in one shared place, with each test class only naming its own area.

Today BarcodeReaderStartTests implements IDisposable on its own. It saves DACommon.DataFolder, builds a temp path of the form "ZenreVio.Tests.Barcode." plus a GUID, sets it in the constructor, and in Dispose restores the saved value and deletes the directory. InputDevicesTests, MusteringTests, RollCallTests, StatusBoardTests, LocalDatabaseTests and SyncTests repeat the same pattern. Most of them also declare a private static Local property over DACommon.CurrentObject.DALocal and call SqliteConnection.ClearAllPools before deleting the folder. The barcode class never called ClearAllPools. Moving everything into a base class that takes the area name ("Barcode", "Settings" and so on) keeps the folder names as they were and gives every class the same cleanup. I prefer this over an xUnit fixture because the folder must be fresh for each test, not shared across a class.

The base class has to expose Local, since some data-layer classes still use it in their constructors. SyncTests probably needs more than that, such as Engine and its test server, and I still need to check where those end up. In LocalDatabaseTests, one test resets DataFolder to its private folder field. That field goes away, so that line needs to be dropped or rethought. The barcode tests should still see a clean settings file on every run. They stay in the "DASettings" collection because the data folder is global state.